The chart's Y range comes out wrong or empty on machines whose regional settings use a comma as the decimal separator. The X value strings are in invariant format, so points inside the XMin–XMax window get dropped or misplaced. The range should match the data whatever the user's locale.

Today the range check parses each point's X string with double.TryParse using only the out parameter. That uses the current thread culture. Under a culture like fr-FR, a string such as "1.5" either fails to parse or gets read as a different number. The failed points are silently skipped, as the comment says. The misread ones are compared against XMax and XMin with the wrong value, so the Y range takes in or leaves out the wrong points. The strings are probably produced in invariant format elsewhere, so the parse should say so explicitly rather than depend on the machine.

I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and add the System.Globalization using. I'm adding AllowThousands to keep the acceptance close to what the default style allowed, so that the only real change is the culture. A string that is "NaN" in invariant form is still rejected by the IsNaN check, and both limits stay inclusive. A test should run under a comma-decimal culture and check that "1.5" inside the limits counts toward the range. It should also pin down that values exactly at XMin and XMax are included and that unparseable strings are excluded.